In the asteroid spawner, fields with the flat circle shapes (CIRCLE_X and CIRCLE_Y) put asteroids out past the set radius, up into the corners of the bounding square. These fields should stay inside their circle of the given radius, the same way the sphere shapes keep to theirs.

In the spawn loop, the CIRCLE_X and CIRCLE_Y cases read Random.insideUnitCircle once for x and again for the other coordinate. Each read is a new random point, so the two components come from two separate samples. Each component is within [-1, 1], but together they are not bound to the unit disc. That lets positions fill the square of side 2·radius, including corners farther than radius from the centre.

The fix is to take one insideUnitCircle sample per iteration, before the switch, and use its x and y in both circle cases. I'd rather not add per-case calls, because one shared sample keeps the two cases the same. The SPHERE cases don't use that sample, so they only spend one extra random draw. The comment that explains the bug should now say that a single sample keeps the point inside the radius.

A test should spawn each shape at radius 100 and check two things. For CIRCLE_X, every offset has y == 0 and magnitude ≤ radius. For CIRCLE_Y, every offset has z == 0 and magnitude ≤ radius. The master asteroid stays at zero offset.